A unit cannot get line of sight to a wall or building it wants to cast an ability at, because the target's own tiles count as blocking the straight line to it. The target itself should not block its own line of sight.

Today `TileWorldUtils.IsPathBlocked` takes a start, an end and the world, and reports whatever blocks the straight line between them. When the end point lies inside the entity being targeted, that entity is the blocker, so a line-of-sight check against a wall always fails. I am giving `IsPathBlocked` a fourth argument, an entity to ignore. The abilities code can then pass its target. I prefer this to nudging the end point off the target, because an offset depends on the target's size and shape. A test should cover two cases: a clear line to a wall counts as unblocked, and a second wall standing between still blocks.

This call in `RobotNav` smooths the path by looking for the furthest step with a clear straight line. There is no target there, so I pass `null` and every wall still blocks as before. Because `GetContainedBuilding` now returns `TileEntity`, the local in the look-ahead retarget check becomes `TileEntity`. `TryRetargetEntity` probably already accepts a `TileEntity`, but I still need to confirm that. Every other caller of `IsPathBlocked` needs the new argument too. I also have to check the factory callers, since `Create` now takes an extra argument.